The order shipping screen parses the four package fields (weight, height, length and width) in two separate places: once when saving the shipment and once in the path that checks for unsaved changes. Each place shows the same "Please enter valid numeric values" error when input is invalid. Because the logic is copied, the two paths can easily drift apart. I want one shared way of reading and validating the package sizes, with behaviour the user sees unchanged in both places.

Right now the save handler and the later handler (the one that returns true and then compares the order's ShipDate, ShipVia, Weight, Height, Length, Width and TranckingNumber against the form) each chain four TryParseDouble calls. They run over packageWeightET, height, length and width, and each shows the error dialog through DisplayDialog before bailing out. Apart from the name of the weight variable, the only difference between them is the return statement: the save path returns plainly, and the other returns true. So the parse-and-report part can move into one helper that returns a bool, and each caller keeps its own early exit.

I'll write a private method that fills four out doubles and returns true on success. Otherwise it shows the dialog itself and returns false. Since the parsing short-circuits with &&, a failure on weight leaves height, length and width never assigned. C# requires out parameters to be definitely assigned, so I set those three to zero up front. Weight is always assigned by the first TryParseDouble call. TryParseDouble also treats an empty or null string as valid with a value of 0, and that stays as it is. The error text and the resource string for the title stay identical, so the dialog looks the same. I could have just returned a bool and left the dialog with the callers, but that would keep the duplicated message, which is the thing I want to get rid of.

A test should check several cases. Valid input in both paths gives the same parsed values as before. One bad field shows the dialog exactly once, and save stops before order.ShipDate is assigned. The change-check path still returns true. Blank fields still count as zero.